DB update 641 is supposed to create the stored procedure that deletes a system's import-creation events, but it currently runs an empty query, so the procedure never exists. The update should create it, so that the cleanup by system works on upgraded databases.

Right now DBUpdate_641 calls connection.CreateQuery("").Execute(). That runs nothing, yet the updater will still consider update 641 applied. Any code that calls [events].[DeleteImportCreationEventsBySystem] will then fail because the procedure was never created. The attribute description even misspells the schema as "evetns". I'm leaving that text alone because it's only the description, and the actual object belongs in [events].

The sibling updates in this range are getting the same fix. Each holds its CREATE or ALTER PROCEDURE text in a private const string and passes that const to CreateQuery. I'll follow that pattern instead of pointing at an external query resource name. The procedure takes @s_id_system INT and deletes from [events].[EventsImportCreation] where IDSystem matches. It keeps the parameter naming used by the neighbouring procedures.

A test should apply update 641 to a fresh database and check two things: the procedure exists, and it deletes only the rows for the given system, leaving other systems' rows in place.